When the front has no tip payment type ("Credit Card Tips" or "Non-cach adjustment tip"), card payments break. GetTipsType returns null, and the code that uses the tip type then fails. A zero-tip payment should still go through, keep its fee and show on the cheque, and a return should remove the fee. The debug log for tip and fee types also prints Id and Name swapped.

GetTipsType and GetFeeType try the configured system key first. If that finds nothing, they fall back to a name match from _operationService.GetPaymentTypes(). Either way the result can be null when the front lacks that type. Their debug log passes paymentType?.Name into the {Id} slot and paymentType?.Id into {Name}, so every log line is mislabeled. The tip-item lookup further down only checks payData before filtering order.Donations by tipType.Id. A null tipType therefore throws there instead of returning null. That throw is what breaks the payment when the tip type is missing.

The fix inside this service is a guard, so that a null tipType returns null just like a missing payData does. I also swap the two log arguments to match their placeholders. I don't want to throw or invent a default type, because the fee side must keep working when only tips are absent. The callers need the same care: the return path and the donation add/delete branch call DeleteDonation with the tip and fee types. They should skip a null type rather than pass it along. The cheque printing also walks order.Donations and probably needs a null check on the order. A test should build the front without "Credit Card Tips" and pay with a zero tip. It should then check that only the fee donation exists, that the cheque still prints the RefID, and that a return leaves no donations.